Reading media information with ffmpeg is unreliable. The duration in the batch-add list shows as " Duration: 00:00:01" instead of just the time. The image size is read from the wrong line, so it is garbage or fails. A file whose metadata mentions "Video", such as a title "Music Video", or one with a very short extension, stops the reading with an error box. ffmpeg is also found by trimming a fixed number of characters off the startup path. Duration, bitrate, size and image size should come out clean for any file.

The parser runs ffmpeg -i and scans each output line. On the Duration line it takes the text after the first space. ffmpeg indents that line, so the first space is at the start and the label comes along with the time. The same branch also reads _Imagesize from IndexOf("Video") + 31, but the Duration line holds no "Video". That offset then points somewhere arbitrary, or past the end of the line. I am moving the Duration search to the first space after "Duration". I am moving the image-size read into the Video branch, where the stream line actually is, and reading it only when there is a comma after that offset.

The Video branch fires on any line containing "Video", including a metadata title like "Music Video". That line has no commas, so b is -1 and Substring throws, which probably ends in the error box. I am guarding both the _Size and _Imagesize reads on sensible indexes. A later real stream line still fills them in. _Ext.Substring(0, 2) throws for a one-letter extension such as "v", so StartsWith("rm") replaces it. The startup-path trim assumes the last folder name has a fixed length. Taking the parent directory with Path.GetDirectoryName is the intent, and the VobEdit and IfoEdit launchers need the same fix.

Tests should pin down three things. The listed duration should be exactly "00:00:01". An mpg clip should give " 352x288 [SAR 1:1 DAR 11:9]" as Imagesize. An avi saved as ".v" with a "Music Video" title should finish without blocking and still give that Size. The batch-add expectations need updating to the clean duration.